Dragging a wall in the layout editor does not move it the right way. Dragging it inward toward a room behaves just like dragging it outward, because the drag distance loses its direction. The limits meant to stop a wall from passing its neighbouring rooms also start out in a state that does not describe "no limit yet". A wall should follow the drag direction along its normal and stay within the bounds set by the adjacent rooms.

When a wall is picked, `currLimits` is seeded before the loop over `roomIndices` narrows it. The comment says indices 0 and 1 hold the minimum x/y and 2 and 3 the maximum x/y, and that they start unbounded. Right now the minimums start at `Double.MaxValue` and the maximums at `Double.MinValue`. That is an empty range. If each room probably tightens a bound by raising a minimum or lowering a maximum, those starting values either never change or block all movement. I flip them so the minimums start at `Double.MinValue` and the maximums at `Double.MaxValue`. I still need to check the narrowing code to confirm it compares in that sense.

On release, `currmove` is taken with `Math.Abs` from either `lastMove` or `clickPoint`, so the sign of the drag is lost. I keep the raw signed difference on the active axis (`mxy`). Then, in the branch that works out `normal` and may negate it, I multiply `currmove` by the sign of the normal's matching component. A positive value then means a move along the normal. In the other branch I take the absolute value as before, so that path keeps its current behaviour. One edge case is a normal whose component on that axis is zero: `Math.Sign` returns 0 and the move becomes zero, which is probably right for a wall that cannot move on that axis. A test should drag a wall both ways along its normal and check that the result is signed and mirrored. It should also check that the limits from adjacent rooms clamp the move on both sides.